In the discounts list, every offer card shows the "New" text label, even though the ribbon beside it only appears on the first offer of each department. The label should appear only where the ribbon does, in both plain and tiled (locked) offers, so customers are not told that every offer is new.

The card template in HSDiscounts puts the new-ribbon layout and a text label in the same grid cell. The ribbon has its IsVisible bound to HsBenefit.IsFirst, but newLabel has no visibility binding. The existing comment even says it is always shown. So the two drift apart, and every card reads "New". The simplest fix is to bind newLabel's IsVisibleProperty to IsFirst, the same way the ribbon is bound. I considered moving the label inside the ribbon layout, but that would change the layout: the ribbon spans two rows and the label sits in row 0. I also update the comment so it describes the new behaviour.

An on-device test should open the discounts and collect the offers whose name follows " New " on screen. It should assert that exactly the first offer of each department matches, in order. That covers the tiled locked offers as well as the plain ones, since both probably share this template.